The UI test classes each repeat the same tap sequences to get into a match. They all boot, tap through the title, mode, team and map screens, buy a basic unit, place it, confirm, and tap the start panel. Each copy uses its own hard-coded frame waits and its own unit-selection path constant. That makes the tests brittle and inconsistent whenever the menu flow or its timings change. The AI test should reach its match through the shared steps the other tests use, so the whole suite walks this flow one way.

Right now the AI test keeps a private SELECT prefix for the unit-selection screen. Its match test boots, taps through the title, single-player mode, team confirm and the throat map, then taps the selection screen by hand. That means get a Basic, confirm, close the drawing tip, pick Unit1, place it on A9, confirm, and finally tap the start transition panel. Each tap has its own wait, chosen ad hoc. _ToAITurn likewise waits 200 frames and taps "HUDManager/startTransition(Clone)/bg" directly. The same sequences are duplicated, with different frame counts, in the save-data, pause and match tests. That is the real cause of the drift.

The base GameTest is getting the shared pieces. These are SELECT and SELECT_CONFIRM constants, ToUnitSelection (mode, map defaulting to ThroatButton, optional races), BuyAndPlaceBasic, and TapToStart, which waits before tapping the panel. So the AI test should drop its own SELECT and call these. The sequence becomes ToUnitSelection("SingleButton"), then BuyAndPlaceBasic on A9, a tap of SELECT_CONFIRM, and TapToStart. In _ToAITurn, the manual wait and tap become TapToStart() between the two NextTurn calls. I'd rather lean on the helpers than keep a local variant. A local copy would keep its own waits, and that is exactly the drift being removed.

The edge to watch is timing. The helpers use their own frame counts, not the ones this test had. The final SELECT_CONFIRM tap uses Tap's default wait where it used to wait 200. TapToStart's leading wait has to cover the turn banner before the panel appears. The test itself should keep asserting that the computer plays player 2 until the match ends. If the match still starts and ends correctly, the new waits are long enough.